The helper that finds the next element common to two sequences breaks on ordinary input. If either sequence contains a repeated value, it throws instead of returning a result. Long sequences with no early match can exhaust the stack. When both sequences run out on the same step with nothing in common, it reads past the end of one of them. It should handle repeated values by using the nearest occurrence, work on sequences of any length, and report the end positions when no common element exists. Diff and sync logic built on it currently fails on real data.

`FindNextCommonElement` advances both enumerators one step per call. It records each side's current item in `firstValuesFound` or `secondValuesFound` with `Dictionary.Add`. It then checks each current item against what the other side has already seen, and if nothing matches it calls itself with both indices increased by one. Once one enumerator is exhausted, it walks the other one until an item matches something already seen on the finished side.

There are three separate faults. First, `Add` throws as soon as a sequence repeats a value, because the key is already present. The natural meaning is that a value keeps the offset where it was first seen, since that is the nearest position for a forward match. So I guard the add with `ContainsKey` rather than overwriting with the indexer. Second, each step without a match adds a stack frame, so a long stretch with no common element grows the stack in proportion to its length. Third, when `MoveNext` fails on both sides in the same step, the `firstFailed` branch is still taken, and it reads `second.Current` on an enumerator that has already ended.

For the recursion, I turn the body into a `while (true)` loop that increments both indices at the bottom. That fits the code better than a trampoline or a separate iterative helper, because the recursive call is already a tail call: only the two indices change, and the two dictionaries are the same objects passed down. For the end case, I take the first-side walk only when `firstFailed && !secondFailed`, and the second-side walk only when the first side is still alive. When both fail together, neither walk runs, and control falls through to returning `(firstIndex, secondIndex)`, the same fallback the single-ended walks reach when they run dry. The comparison order inside the loop stays as it is: the second's current item is checked against the first's seen values before the reverse check. The tail walks also stay unchanged.

The signature, including the optional dictionaries and starting indices, stays the same. Callers should therefore be unaffected, though I still want to check whether any caller relies on getting an exception for duplicate input. The dictionaries are still filled in place. A caller that passes its own dictionaries may see different contents, because repeated values no longer fail, so that is worth a look as well.

Tests should cover several cases. A sequence with a repeated value must return the offset of the earliest occurrence and must not throw. Two sequences of equal length with no shared element must return the end indices without touching `Current` after the end. A long pair of sequences with no match until near the end must complete without a stack overflow. The case where one sequence is shorter needs coverage in both directions. One more test should confirm that a match is reported as soon as the farther of the two matching elements is reached.